This part of the ViewModel no longer lines up with the rest of the mobile project. The invoice-base extension helpers and the Guest type now live in the NoteDeFraisPortable.Model namespace, and the Sync call has a different signature. The file still imports the old namespaces and calls the old helper form, so it needs to compile against the current layout again. Sync-before-listing and the credit display rule must keep working as they do today, and the imports should be tidied.

Right now the file aliases Guest to NoteDeFraisPortable.WebService.Guest and imports IInvoiceBaseExtensions statically from NoteDeFraisPortable.WebContractsExtensions. It also pulls in DataAccessLayer, Validation and WebContractsExtensions. The notification handler runs a sync before it lists missions to validate, and it passes isManualSync: true. ShouldShowCredit calls IsInvoiceUseType(invoice) as a bare static method. These types and the Sync signature have been reorganised elsewhere, so the file is out of step with them.

I point the static import and the Guest alias at NoteDeFraisPortable.Model. I add Bratera.Service.Common, which the sibling partial files also import, and I drop the three usings this file no longer needs. The Sync call now names forceSync: true. The intent is unchanged: the comment says the sync must finish first so that the mission from the notification is present locally. ShouldShowCredit now calls invoice.IsInvoiceUseType() as an extension method. I could keep the bare static form, since the static import is still there. I use the extension form instead because it reads better next to the other invoice checks. The state check and the mileage/invoice split around it are untouched.

I still need to check two things. First, whether any other file calls Sync with the old argument name. Second, whether anything in this file still relies on the removed namespaces, since the build is the first check. A test should cover two cases. For ShouldShowCredit, Refunded or Exported invoices of a use type show credit only when the matching mileage or invoice credit exists. For the notification path, the sync must happen before missions to validate are listed.